When a Tiendanube order that already has refund credit notes is annulled in full, the total credit note credits those refunded items again, so the same amount is credited twice. A total annulment should credit only what earlier refund notes that are still current have not already credited.

Right now, in a total annulment, `lineasNc` is built from the sale's lines. Nothing accounts for refund notes already issued against the order. Those are entries in `registro.Ajustes` with `Tipo == "reembolso"`, and their lines sit in `renglones` keyed by `Asient`. So their amounts get credited a second time. My fix: when `total` is set and `lineasNc` already has lines, I append one negative line for each line of those refund notes. That line copies the code, description, VAT and price list. For the price it uses `lecturas[d.Asient].PrecioPantalla(d)`, so it matches what the note showed. I set `MueveStock` false, because the refund already handled stock.

I only count notes whose header in `cabeceras` has `Fecanu` null. An annulled refund no longer credits anything, so it must not be subtracted. A `Lispre` of zero or less falls back to 1. I do this before the partial-refund amount calculation that follows. That calculation probably still needs a look, to confirm it doesn't also subtract these same refunds. Tests should cover three cases. First, a total annulment after a current refund: the net total must exclude the refunded amount. Second, the same case with the refund note annulled: nothing is subtracted. Third, a partial annulment: nothing changes.